The labeler form in briveZa no longer builds against the current iUtility and mibeVio libraries. It refers to enum members and an import form that those libraries do not provide, so the project fails to compile and nothing that opens the labeler can run, tests included. I want the form to compile against the libraries as they are now. Its behaviour should stay as meant: the square, circle, lasso and pen tools, binary and outline thresholding, and the picture boxes. That way the labeler and its label list can be opened again and covered by automated tests.

Right now the form imports iUtility.iEnum as a namespace. It then uses enum members that the library does not offer under those names: PenType.Square, SelectType.Square, SelectType.Null, iPictBinaryType.Value and EmZoomMode.NoMove. The designer section sets every picture box to SelectType.Null and EmZoomMode.NoMove. SetPenType and the mouse-up handler compare against PenType.Square. The threshold handler branches on iUtility.iEnum.iPictBinaryType.Value and .Outline. None of these match the current library, so the file does not compile.

The way the form spells things elsewhere, as iUtility.iEnum.SelectType, suggests iEnum is a type that holds nested enums, not a namespace. So the plain using directive has to become a using static directive, which brings the nested enums like PenType into scope. That probably also brings in a nested enum named Color, which would clash with System.Drawing.Color wherever the form writes plain Color. I'll add an alias that pins Color to System.Drawing.Color, rather than fully qualify every use. I still need to check that PenColor resolves the way it does today.

For the members, I'll use the names the library has. The square shape is spelled Squere in both PenType and SelectType. That spelling is unusual, but it is what the library exposes, and the toolbar handler tsbSquere_Click already uses it. The binary type enum is PictBinaryType, and its plain threshold member is Binary rather than Value. Outline is unchanged. I'll update the comment in the threshold handler to say Binary and Outline. I could add aliases or extension members on the library side to keep the old names, but this form is the only thing I'm fixing. Renaming at the call sites keeps the library unchanged.

Two substitutions affect behaviour and need care. SelectType.Null becomes SelectType.Arrow, both in the designer defaults and in the freehand-pen branch of SetPenType. The comment there says the pen must use no selection shape so that drags draw directly. I need to confirm that Arrow in iPictureBox really means no selection rubber band, not some pointer mode that still selects. EmZoomMode.NoMove becomes Normal. NoMove implied panning was off, and Normal may allow it, so I should check that drags on ipbBinaryImage and ipbBinaryOriginal still reach the form's MouseDown, MouseMove and MouseUp handlers and don't pan the image instead. The click-without-drag guard in mouse-up still compares ptStart and ptEnd. It now does so under PenType.Squere, Circle and Lariat, so a plain click still pushes no undo entry.

Other things move with this fix. The binary tool window toggles FParent.ipbBinaryOriginal and ipbBinaryImage, so those fields have to stay reachable. Tests that open WinForms windows need to run one at a time. The existing SharpTests class belongs in the same "Forms" xunit collection as any new labeler test, so the two don't run in parallel.

A test should pin down two things. First, labeling three separate 5x5 white squares on black gives three distinct labels. None of them equals the background label, and each has an area of 25. Second, with labelerType set to Auto, iPictExecLabeler can be constructed and shown on an STA thread. The iPictExecLabelerList window it opens should list four entries in lvLabel, presumably the three blobs plus the background, and every blob's label should appear among them. Then the dialog closes cleanly. Just reaching that point already proves the form constructs with the corrected enum values.